When no saved settings asset exists, the settings objects are built only from their code defaults. Values shipped in the game's settings files, such as turning on the player inactivity check in the boot settings, are ignored. They should apply on a fresh start.

Today `LoadOrCreate<T>` returns the cached asset, else the saved one. Otherwise it creates a fresh instance, names it after the lookup key and keeps it with bare field defaults. So any settings file shipped alongside the game never reaches the config. That is why a boot file enabling `m_enablePlayerInactivity` has no effect.

I want the fresh instance filled from its shipped file before it is cached. The file is keyed by the game asset's friendly name, not by the lookup name. So I read the type's `GameAssetAttribute` and name the instance after its `FriendlyName`, falling back to `name` when the type has no attribute. Then `GameAssetFile.Read` can find the right file from the instance itself. Saved and cached assets stay untouched, so a missing file should leave defaults as they are. I still need to check that `Read` tolerates that.

Tests should write a `Boot.json` that turns inactivity on, call `BootConfig.Initialise`, then delete the file. Inactivity warnings and kicks should then occur.